The main module declares its own copies of things the project defines elsewhere: a `GetEnteredValue` helper that differs from the `modIllus` one, a `genuProductType` global, and a `ShellExecute` Windows declaration. The new input-population code relies on the null-default helper and the product-type global. With two public definitions of the same names, calls can't resolve cleanly, and the two helpers behave differently. Each name should have one definition, so behaviour is predictable and the code builds.

Today modmain declares `ShellExecute` from shell32, a public `genuProductType As eProductType`, and a `GetEnteredValue` that takes its arguments ByVal and replaces only `DBNull.Value`. Its own comment says this differs from the `modIllus` version, whose parameters are not ByVal. The presenter's new `Populate` calls `GetEnteredValue(row(...), default)` many times and compares `genuProductType` with `CIllus.eProductType.ProductAnnuity`. VB treats same-named public members in two modules as ambiguous. Even where a call resolved, which helper ran would decide whether a Nothing value was defaulted. I'd rather delete the modmain copies than qualify every call. The modIllus helper and a product-type global typed against `CIllus` are probably the ones the rest of the code expects, though I still need to confirm where that global lives. `ShellExecute` probably has no remaining callers. It is a Windows-only import, and the tests copy data with `cp`, so I'll search for uses before dropping it. `GetDesktopWindow` and the path constants stay.

On edge cases: the rows passed in hold DBNull, not Nothing, so the difference in null handling shouldn't change `Populate`'s results. Passing `row("X")` to a ByRef parameter is legal in VB, and any value the parameter ends up with is written back to the row's field through the property setter. A test should load a tbl01UI row with null fields and check the defaults that come out, such as -1 for `Gender` and an empty string for `Name`. The project also needs to build with no ambiguous-name errors.